The JXWModel script is hard to read because of two misleading names. The mouth mesh child is stored in a field named after its scene object, "Object013", which says nothing about its role. In the positioning code, a local called mousePos holds a fixed screen coordinate and has nothing to do with the mouse. Please rename both so the intent is obvious to the next reader, without changing behaviour.

Right now, Start looks up the child transform named "Object013" and stores it in a field with that same name. Three places use it: when audio stops they reset the SkinnedMeshRenderer material to zuiPicMat[0], while audio plays they pick zuiPicMat[matIndex] using Mathf.PingPong, and OnDisable resets it to frame zero. So the field is plainly the mouth whose material is swapped to animate speech, and I'll call it mouth. The lookup string passed to transform.Find has to stay "Object013", because that is the real child name in the model hierarchy. Renaming the object in the scene or prefab would be a separate job that touches assets, and that isn't wanted here. In the positioning method, the vector is built from the constants 200, 200 and the model's own screen depth, then fed to ScreenToWorldPoint. Calling it mousePos suggests the model follows the cursor, which it doesn't. I'll rename it pinnedScreenPos.

Both names are local to this class. Object013 is a private field (no access modifier) and mousePos is a method local, so no other files should need edits. It would still be worth a quick search to confirm nothing reaches the field by reflection or SendMessage. Nothing changes at runtime. A quick check that the mouth still animates while speaking, resets when audio ends and on disable, and that the model still sits at screen point (200,200) is enough.